After the port settings are applied more than once, each piece of received data shows up several times in the log window. The window also keeps reacting to port traffic after it is closed. Each send and receive should be logged exactly once while the window is open, and not at all after it closes.

Right now `setPortSettings` subscribes `port_OnReceiveEvent` to `port.OnReceiveEvent` on every call. It does this even when the name has no "COM" and the port is not configured. Each repeated call adds another copy of the handler, so one incoming packet gets logged once per call. Nothing ever unsubscribes. The port object holds a reference to the form and keeps invoking its handlers after the window closes. The send-command handler probably has a similar lifetime issue, and whatever subscribes it elsewhere needs a look so it isn't attached twice.

I could unsubscribe before resubscribing inside `setPortSettings`, but that still ties the handler's lifetime to a settings call rather than to the form. Instead I'll tie it to the form. I'll subscribe `port_OnSendCommandEvent` and `port_OnReceiveEvent` once in the constructor, after `InitializeComponent`. I'll detach both in the cleanup handler that already restores `IsAddCRC32`. `port` must already exist when the constructor runs, which I should confirm.

A test should call `setPortSettings` twice, raise one receive, and expect one log entry. It should then close the form and expect that further events do not reach it.